The native-interop declarations in the ImageNatives partial class take positional parameter names such as p0 through p8. This covers DecompressSuperJPEGSSE, DecompressSuperJPEGBasic, ConstructSSEWorkingData, DestroySSEWorkingData and ProcessPixels. Nobody reading a call site or the signature can tell which pointer is the coefficient buffer, which is the quantization table, or which int is the width versus the block size. That invites argument-order mistakes in unsafe code. Give every parameter a meaningful name, both in the declarations and in the managed implementations, without changing behaviour.

Today the partial declarations and their managed bodies agree only on types and position. DecompressSuperJPEGBasic reads p0 at read plus p5[k] and scales it by p1 at c times n plus k. It walks bh by bw blocks of side p2 for each of p7 channels, clipped to p3 by p4. So p0 is the coefficients, p1 the quantization table, p5 the block ordering, p2 the block size, p3 and p4 the width and height, p7 bytes per pixel, and p8 the output. ConstructSSEWorkingData stores p1 as BlockSize and copies p2 into Transform, a buffer sized by the fourth power of the block size in doubles. That makes p1 the block size and p2 the transform. The SSE variant forwards to the basic one with data->Transform in the transform slot. Even the existing summary comment has to say "p3 x p4 pixels of p7 channels", which shows how opaque the names are.

I rename the parameters rather than add wrapper methods or comments. The names live in the signatures themselves, so they show up in tooling and at call sites for free. In C#, both halves of a partial method should use the same names, so I change the declaring file and the implementing file together. The doc comment on DecompressSuperJPEGBasic also has to be rewritten with the new names. For ProcessPixels I pick input, pixelCount, inputChannels, output, outputChannels and matrix. Its body is not in view here, and I still need to check it matches that reading.

The names alone do not change behaviour. Callers that pass arguments by position are unaffected. I still need to search for any call that uses named arguments like p0:, because those would stop compiling. The existing decode tests should pass unchanged. A round-trip decode of a known image is a sufficient guard that nothing was swapped.